The shop files its tabs the wrong way round. Real-money diamond packs show under the cash-shop tab, and diamond-priced goods show under the charge tab. Charging diamonds should happen on the charge tab, and the diamond button should land there. The auto-play flow must still buy a pack and reach VIP level 1.

The auto-play test opens the shop from MainUI's menu and waits for ShopList to fill. It then calls SetTab(ShopType.eCashShop) and looks for the active Shop_Item_Charge with index 102 to click after staging a GooglePurchase. That works only because the real-money packs sit under eCashShop today. Once the tabs are fixed, the Shop_Item_Charge rows belong to eCharge and the diamond-spending rows (such as 401 in ShopTests) belong to eCashShop. GetComponentsInChildren(false) returns only active children, so on the old tab First() would find no match and throw.

I keep the menu route rather than switching to TopUI's Click_Cash. ShopTests already covers the diamond button, and this test should walk the player's path through the menu. So the only change here is the tab, which becomes eCharge. The test should still pin down that item 102 is clickable on that tab and that VipLevel reaches 1. The new VIP tab is left to ShopTests.